The doc comments on TestPlayer are written in Japanese, so contributors who do not read Japanese cannot follow them. They should be in English and keep the same meaning: playback finishing completes the Task, a new Play stops the previous one and completes its Task, and the VoicePlayer output format.

TestPlayer has two XML doc summaries in Japanese. The class summary says the player plays through VoicePlayer, the returned Task completes when the sound ends, and a new play stops the earlier one and completes that Task as well. The summary on Play(byte[] pcm, int sampleRate, int bitsPerSample) says VoicePlayer plays at 22050 Hz, 16 bit, mono. I am translating both summaries so IntelliSense and readers get the same contract in English. Nothing about behavior changes.

I need to keep both halves of the class contract: the Task completing when the sound ends, and the earlier Task being completed when a later Play stops it. Dropping either would let a caller think an awaited Task can stay pending. The 22050 Hz, 16-bit, mono figure stays exactly as written. It sits on Play even though the method takes a sampleRate and bitsPerSample, so I leave it in place rather than reword it into a claim about conversion.

Other Japanese comments in the project are probably being converted the same way, so they need a look for consistent wording. Since only comments change, there is nothing new for a test to pin down.